The Asset Model Excel report builds its grid using the reporting library's old naming for border types, column types, column captions, alignment and the summary row text. The library's grid API has moved to a new set of names. The other report grids are being moved over too, and this report needs to come with them. It should keep its current output: the same columns in the same order, with the same headers, widths, centring and right-alignment, the same number format, and a "Total" label on the summary row.

Today AssetModelGrid builds a Csr.Sections.GridSection from _report.PageType and _assetModelCacheItem.Data. It passes AbstractBorderType.Top_Bottom, a font size of 8 and summaryText:="Total". It then adds eight columns through AddColumn. These use ColumnType.Text, TrueFalse and Integer, set the header with label:=, and set horizontal placement with alignmentH:= using AlignmentH.Centre and AlignmentH.Right. The section is handed to _report.AddSection. The grid logic itself is fine. The problem is that these argument names and enum members belong to the reporting library's older vocabulary.

The other report grids moving at the same time use a consistent new vocabulary. Top-and-bottom borders become AbstractBorderType.HorizontalLines, and the summary label is passed as aggregateLeftHandSideText. Plain text columns become ColumnType.TextColumn, and the header text goes through caption:=. Alignment goes through alignment:= with values such as AlignmentH.MiddleCenter and MiddleLeft. A few of those grids were written with other legacy spellings: TopAndBottom, tableBorders, Varchar, headerText, minimumWidth, headerTitle and columnWidth. Apart from tableBorders, which becomes All, they land on the same new names, so my job here is a faithful one-to-one mapping, not a redesign.

Top_Bottom becomes HorizontalLines, the same target that replaces TopAndBottom elsewhere. summaryText becomes aggregateLeftHandSideText, with "Total" kept as the value. Text becomes TextColumn and label becomes caption, keeping every header string, including the vbCrLf breaks in "Module / Serial No?" and "Smart Meter / Group". Centre becomes MiddleCenter and Right becomes MiddleRight, passed through alignment:=. The two column types the sibling grids give no model for are the boolean and integer ones. For HASMODULESERIALNO and ISACTIVE, TrueFalse maps to CheckboxColumn. For MANUFACTURERMODELCOUNT, Integer maps to MaskedColumn, keeping format:="{0:n0}" so that grouping separators and zero decimals still apply. I should check in the library that MaskedColumn actually honours the format string the way Integer did. If it doesn't, the count would print raw. The widths (150, 150, 120, 90, 150, 150, 90, 100) and the font size of 8 stay as they are, and so does the column order.

I could keep the old calls working by adding overloads or aliases in the library. But the other reports are moving to the new names directly, and keeping two vocabularies alive would let this drift start again. Editing the call sites is simpler and matches what is happening around it.

Several spots need care. The existing comments about vbCrLf and {0:n0} still describe the code and should stay. MiddleCenter vs MiddleRight needs care so that the count column stays right-aligned and the checkbox columns stay centred. Whether the border style HorizontalLines draws the same rules as Top_Bottom probably deserves a visual check. Any other reports still using label:, summaryText or ColumnType.Text will fail to compile once the old names go. A project-wide search for the old identifiers will show what remains.

A test, or at least a generated workbook compared against a previous one, should pin down a few things. It should confirm eight columns in the same order with identical header text, including line breaks. The boolean fields should render as checkboxes centred in their cells. The manufacturer count should show thousands separators, right-aligned. The totals row should still read "Total" on its left-hand side.